Stopping auto-save does not fully work. Once the wait has finished and an auto-save has begun, calling StopAutoSave leaves it running, so a save can still happen after the game asked it to stop, for example when a level is left or reset. Stopping should cancel any auto-save in progress.

StopAutoSave calls StopCoroutine("BeforeAutoSaveWait"). That only catches the wait phase. When the wait ends and there are plays left (Times below TotalTimes) or special balls remain in the DataPool, BeforeAutoSaveWait launches DoAutoSave with StartCoroutine(DoAutoSave()). Unity's by-name StopCoroutine does not match a coroutine started from an IEnumerator, and StopAutoSave does not stop DoAutoSave by any other means. So a running DoAutoSave survives the stop.

DoAutoSave takes no arguments, so I can start it by name and have StopAutoSave also call StopCoroutine("DoAutoSave"). That matches how BeforeAutoSaveWait is stopped, which probably means it is started by name too. I still need to check where it is started. Keeping a stored IEnumerator field would also work, and that is what the drop-others logic will switch to, because it needs parameters. Here the name form is simpler. Stopping by name ends every DoAutoSave instance on this component, which is what I want. A test should start an auto-save, let the wait pass, call StopAutoSave, and confirm that no further save happens.